Our test for keeping an encrypted phone number out of the change history only covers the third member card layout (개인신상3). The default card, 개인신상2, also saves the phone through SetUpdateP and writes a WRITEHISTORY row, but nothing checks that the old and new numbers stay out of that row's content. A leak there would go unnoticed. Please extend the coverage so that both the default card and the third card are exercised. Each should save a changed phone, store it encrypted, and keep both the old and new numbers out of the '전화번호' history entry.

Right now the test ThirdCardKeepsAnEncryptedPhoneOutOfTheChangeHistory sets up member 97011 ("이력암호가") with TELENC holding an encrypted '02-555-0101' and clears that member's WRITEHISTORY rows. It switches the PERSMFRM registry profile to 개인신상3, starts Main, and searches for the member. It then pulls the 개인신상3 instance out of _htDockingFormsNew, changes txtTel to '02-555-0202' and invokes SetUpdateP. It checks that no error boxes appeared, that the decrypted TELENC is the new number, and that the '전화번호' history CONTENT contains neither number. A finally block restores the profile to 개인신상2.

The gap is that the default card, 개인신상2, never goes through this path in the test, even though it is the layout most users see. Its save logic probably has its own history-writing code, so the third card passing tells me nothing about the second.

I don't want to copy the whole body for a second card. I'll pull the body out into a static helper that takes the card's Type, a member id, a name, and the old and new phone strings. The helper does the member setup, the encrypted seed and the history cleanup, then the search, edit, save and assertions. It fetches the card from _htDockingFormsNew by cardType.Name and casts it only to Control, because the generic helper can't name the concrete form type. Controls.Find still works on a Control, and Call already accepts the type separately, so I pass cardType there. The seed SQL and the assertion queries build on the id and oldTel parameters, which are the same values that used to be hard-coded.

The registry switch stays in the test method rather than the helper. The default profile is 개인신상2, so the first call needs no switch. Then I set 개인신상3 and run the second call inside try/finally so the profile is restored even if an assertion fails. I rename the test to SecondAndThirdCardKeepAnEncryptedPhoneOutOfTheChangeHistory so its name matches what it now covers.

On edge cases, the two runs need distinct members and phone numbers. Otherwise leftover history or the encrypted value from one run could make the other pass or fail for the wrong reason. So the default card uses 97015 ("이력암호나") with '02-555-0303' to '02-555-0404', and the third card keeps 97011 with its original numbers. I still need to confirm that 97015 isn't used by another test in this class.

Each card gets its own Started/using block, so both runs start from a fresh Main. The assertions stay the same for both. The old number must load into txtTel, which shows decryption on read works for that card. The saved TELENC must decrypt to the new number. The history CONTENT for GUBUN1 '전화번호' must not contain either number. No other files need to change.